When the owner picks an option in the Menace vote, their own client treats the vote as finished the instant the button is clicked, before the networked choice comes back. The owner's game can therefore move on ahead of, or apart from, the other peers. The vote should end the same way on every client, when the choice arrives, while a double click still sends only one choice.

Today the button handler in OnGUI sets the shared static `done` to true before calling `NetworkingManager.RPC` with `RPCA_Chosen`. Its purpose is to stop a double click from sending two choices. But `done` is also what ends the `while (!done)` wait loop in the coroutine, so on the owner's client that loop can end before the RPC is handled. Other peers only get `done` through the RPC. The owner therefore leaves the wait on a different path from everyone else, probably before `applied` or whatever `RPCA_Chosen` sets has run. I still need to check how `RPCA_Chosen` behaves when `done` is already true.

I'll add a separate static flag, `sent`. It only hides the buttons, and it is reset with the other flags when a vote opens. OnGUI returns early once `sent` is true, and the button sets `sent` rather than `done`, so only the RPC ends the vote. I'm not guarding inside `RPCA_Chosen` because the problem is the local write to `done`, not the receiving side. One edge case: if the RPC never arrives, the owner sees no buttons and waits on whatever timeout logic uses `timeLeft`. Tests should check that a click sends exactly one RPC, that the owner keeps waiting until `RPCA_Chosen` runs, and that the next vote shows the buttons again.